Renderings in the design editor currently leave no trace on the tracing queue, even when a tracing queue name is configured. Each completed rendering should send its record to the tracing queue. That way usage can be followed downstream. When no queue name is set, startup must keep working as it does today.

Today RegisterTracingProducer checks configuration.MessageBusConfiguration.TracingQueueName. If the name is non-empty, it registers a TracingProducerSettings instance and the TracingProducer type, along with a null logger for the producer's logging dependency. Nothing in the rendering path uses the producer, so renderings never reach the queue. The rendering side in Dalrivex.DesignAtoms.Rendering probably exposes IRenderingNotifier as its hook for reporting a rendering. I plan to add a TracingRenderingNotifier that forwards each rendering's record to TracingProducer. It gets registered as IRenderingNotifier, as a single instance, inside the same queue-name guard. The notifier depends on the producer, and the producer exists only when the guard passes, so putting them anywhere else would cause resolution to fail. I'll update the comment to explain this link.

The remaining risk is the empty queue-name case. Then no IRenderingNotifier is registered, and I still need to confirm that consumers treat it as optional or fall back to a no-op, so resolution doesn't break. A SingleInstance notifier holds on to whatever producer it resolves, so I should check whether TracingProducer is safe to share. Tests should cover three things: with a queue name, IRenderingNotifier resolves to TracingRenderingNotifier and the same instance comes back each time. A rendering sends one record through the producer. Without a queue name, the container builds and rendering still works.